The TotalMagCamera property in discovery gives a value captured once at construction. It goes stale after the camera-port magnification changes on the stand, and it stays 0 when there is no contrast control. Callers need the stand's current camera magnification every time they read it.

Right now the constructor sets totalMagCamera from stand.dTMCameraport only inside the branch where contrast control exists. The TotalMagCamera getter just returns that cached field. So there are two faults: a later change to the camera-port magnification (a magnification changer, for example) never shows up, and a stand without contrast control always reports 0. The existing comment even documents this as read-once behaviour.

I could move the assignment outside the contrast branch, but that only fixes the 0 case and leaves the value stale. The simplest correct fix is for the getter to read stand.dTMCameraport directly. I'll leave the cached field assignment in place and update the comment to say the property reads the live value. I still need to check that stand is always non-null and has been assigned by the time the getter runs, including the path with no contrast control. Tests should cover two things: after dTMCameraport changes on the stand, TotalMagCamera reports the new value, and a stand without contrast control returns its real magnification instead of 0.